Two test methods in the app test class still carry an "A1_" prefix in their names, apparently a leftover label that no longer means anything. The test names should read as plain sentences describing the behavior they check, so the test list is clear and consistent.

Two [Fact] methods are named with an "A1_" prefix: A1_FirstStartCreatesTheAppFolderInitializesAndShowsTheCurrentUser, which starts the app in-process via Phones.InProcess, and A1_ASecondStartReusesTheDatabaseAndFiles, which drives the README start command twice on one storage folder through Phones.NewStorage and Phones.Host. The prefix adds nothing the summary comments and the rest of the names don't already say. I'll drop "A1_" and leave the bodies and doc comments untouched, so behavior can't change. Renaming rather than reorganizing into nested classes or traits keeps this minimal.

Since no other files change alongside, I probably want to check whether anything refers to these names as strings, such as test filters, scripts or docs. Nothing new needs testing; I only need both facts still discovered and passing under their new names.